The strobe and trigger handling in the camera demo uses local names that do not match what the camera calls actually take. Strobe is read and written as present, polarity and delay, and trigger the same way. From the camera side, the strobe values are probably present, delay and duration, and the trigger values present, source and delay. As a result, the code suggests the strobe box edits polarity, which misleads anyone reading or extending it. I want the names and the strobe comments to reflect the real meaning of each value. Camera behaviour should not change at all.

Right now `InitParamters`, `SetStrobeFunction` and `SetTriggerFunction` each allocate three one-element int arrays called `nPresent`, `nPolarity` and `nDelay`. They pass them positionally to `FTIRCamera.FT_GetStrobe`/`FT_SetStrobe` and `FT_GetTrigger`/`FT_SetTrigger`. `InitParamters` fills `fStrobe` from the second strobe value. It then reads the trigger, zeroes the present flag and writes the trigger back with the other two values untouched. `SetStrobeFunction` puts the typed value `i` into both the second and third strobe slots. On a non-zero return it reloads the box from the second slot and shows the failure message. `SetTriggerFunction` sets the present flag from `bPresent` and forces the second trigger slot to 0.

The calls themselves are fine. The problem is that the names describe the wrong fields. The second and third strobe arguments are probably delay and duration, not polarity and delay. The trigger's second argument is probably a source selector. Someone reading "fStrobe.Text = nPolarity[0]" would believe the box shows polarity. That belief would carry into any new code built on it. The same goes for the comment saying the typed value goes to polarity and delay.

I only want to rename and fix the comment, and keep every argument in the same position. The box still reads and writes the second strobe slot. The typed value still goes to the second and third slots. The trigger's second slot is still zeroed. I won't reorder the arrays or change which slot the box binds to. That would quietly change what the box controls on real hardware, and nothing here asks for that. I'm also keeping the single shared value for delay and duration rather than splitting the UI. A second input would be a feature, not a naming fix.

There is one wrinkle. In `InitParamters` the same arrays serve both strobe and trigger, so after renaming to `nDelay`/`nDuration` the trigger call gets arrays with strobe-flavoured names. That is harmless because the code only reads the values and passes them straight back. Still, it reads oddly next to `SetTriggerFunction`, where I'm using `nSource`/`nDelay`. I'll accept the scratch-array reuse for now. The comments above the strobe box read and the trigger write in `InitParamters` still talk about polarity, and they need a look too. I also still need to check the actual `FTIRCamera` declarations and the SDK header, to confirm the order is present/delay/duration for strobe and present/source/delay for trigger. If the SDK order differs, the names I pick would mislead just as much as the old ones.

Nothing else in this file should need touching. `GetImageInfo` takes `bTrigger` from the trigger box, not from these arrays. Other callers of the strobe and trigger functions, if any, still need to be checked for similar misleading names.

A test should confirm that behaviour is identical. With a stubbed `FTIRCamera`, it should check that `SetStrobeFunction(true, 5)` calls set-strobe with (1, 5, 5). On a failing set, the box should show the second value returned by get-strobe. `SetTriggerFunction` should pass 0 in the second position and keep the third value it read. `InitParamters` should write the trigger back with present 0 and the other two values unchanged.